The test suite prepares the logo files (cx90, cx98, cx99 in the DATA folder) in scattered, inconsistent ways. The check-in tests write blank placeholder bitmaps and reset one settings object by hand. The consulta and sale tests each drop in one real logo just before use. Tests that forget to do this run against a folder that does not look like a real install. I want every fresh working folder to hold the same logos the installer writes, and every settings object back at its defaults. Then no test has to repeat this setup.

Right now the check-in tests have a private helper, Fresh. It calls NewWorkFolder, saves a blank 40×20 Bitmap as each of cx90.mdb, cx98.mdb and cx99.mdb under C:\VELNOTOR\GYM\DATA, and then calls S.Reset(). Every fact in the class starts with Fresh() rather than NewWorkFolder(). Elsewhere the pattern is ad hoc. ConsultaMailsTheExpiredMember writes miletorGYMPRObw22 into cx90.mdb before mailing. CobrarPrintsOriginalAndCopy copies the same png into cx98.mdb before printing. Any other test that touches a ticket, the screen logo or an e-mail header gets whatever happens to be there, which is probably nothing.

The cause is that NewWorkFolder, in the shared Gym module, only copies the four databases from 001_UpdateSGP/src/My/Resources. It knows nothing about the logos or about settings state. Each class has patched the gap locally, with different content: blank bitmaps in one place, the real png in another.

I'd rather fix this at the source than promote Fresh into a shared helper. NewWorkFolder is already the "install a clean gym" step, so it should copy logoSAYprueba22.png to cx99.mdb and miletorGYMPRObw22.png to both cx98.mdb and cx90.mdb. Those are the resources the installer ships for ticket, screen and e-mail header. It should also call QuateVik.My.MySettings.Default.Reset() and msg.My.MySettings.Default.Reset(). With that in place, Fresh collapses to NewWorkFolder, and each check-in fact calls NewWorkFolder() directly. The per-test logo writes in ConsultaTests and SaleTests go away. That matters in SaleTests: its File.Copy would now fail because the target already exists. I'm pulling the path prefix into a local `installed` so the database loop and the logo copies share it.

One edge is the installer test, InstallWritesEveryPayloadAndFinishes. It deletes the databases so the installer can show that it writes them. Now the logos also pre-exist, so that test must delete cx99, cx98 and cx90 too. Otherwise it would pass without proving that the installer writes them. Another edge is the settings reset. S in CheckInTests is presumably one of these settings objects. Tests there set S.TEMPX, S.boxeo1 and similar after the call, so resetting inside NewWorkFolder keeps that order intact. I still need to check which settings class S points at and confirm it is covered by one of the two Reset calls.

While I'm in the admin tests, I'll drop the Shot helper. It refreshes forms and shells out to `import` to grab screenshots into /tmp/admin2. That is a debugging leftover that depends on an external tool and writes outside the work folder. The Admin calls just lose that action, and the members sequence no longer concatenates it onto the array.

For verification, the existing check-in facts should still pass with real logos instead of blank bitmaps. The logo loading has to accept the png content under the .mdb name. ConsultaMailsTheExpiredMember and CobrarPrintsOriginalAndCopy should pass without their own setup, which pins down that NewWorkFolder supplies cx90 and cx98. The installer test should now assert that all seven DATA files reappear after installing from an empty folder. I'll also check that consecutive tests don't leak settings, since TEMPX or boxeo1 left on would change later check-in behaviour.